Each device test class that logs its steps carries its own copy of the log field and a Do helper that runs a command and writes the screen to the test output. This should live once in the shared test base. Class summaries should drop the internal job codes (J13–J18 and the like). The quantity test should also check that a decimal value with a comma, such as "12,5", is accepted and shown as "12,5 l".

Right now FinishJobTests stores an ITestOutputHelper in a field and defines a private Do that calls Run, logs "> command" and the screen, and returns the screen. DocumentNotifyJobTests and StockCriticalDowntimeJobTests have the same code. I am moving it into DeviceTest. Its constructor gets an optional ITestOutputHelper, defaulting to null, and it gains a protected Do that writes through log?.WriteLine. Classes that never log, and only use Run, keep their parameterless base call and do not change. Each logging class then chains base(log). I keep the name Do so that none of the call sites need editing. The job codes in the summaries mean nothing to a reader of the tests, so I remove them and keep the plain descriptions.

For the quantity entry, the test already covers the rejection messages for -1, 0 and 41 against the limit of 40. It only accepted the whole number 12. I am changing that last step to enter "12,5" and assert that btnQuantityText shows "12,5 l". That proves the comma decimal is parsed and shown unchanged. It does not pass through the earlier validation messages.